The code still uses legacy VB6-era forms in places. In this form, the product code for the transaction log is pulled out of the CBProd1, CBProd2 and CBProd3 combo texts with the old string-returning Chr$. Elsewhere the project still refers to old constants and old class names. We want this form written in ordinary VB.NET style, with the transaction-log text built exactly as it is today. That keeps the code consistent with the rest of the project and drops reliance on legacy compatibility forms.

For each of the three product combos, the code builds Produit_avant for the transaction log. It calls Extraire with Chr$(1) as the separator and takes the second field. When a dose is entered, it appends "|" only if that field has no "|" of its own, then adds a space and the dose. For CBProd2 and CBProd3, a "\" follows. Chr$ is the legacy string-typed form. In VB.NET, Chr already returns a Char, which converts to the string separator Extraire expects, so switching to Chr(1) keeps the same one-character delimiter.

This goes with a wider cleanup across the project. Other forms are moving from KeyCodeConstants.vbKeyReturn to Keys.Return and from the ClassPRIVIVAN* names to the ClassDSA* ones. Here the job is only the Chr$ calls. I could replace Chr$(1) with a shared constant or ControlChars-style value, but no such constant appears in this code. Plain Chr(1) is the smallest change that matches the existing Extraire calls. I keep the duplicated Extraire call inside the InStr test, because reworking it would widen the change beyond style.

Edge cases do not move. An empty combo text still skips the block. Combo text with no Chr(1) separator still goes through Extraire as before. Whether the "|" is inserted still depends on the same InStr = 0 test. Any remaining Chr$ uses in other forms probably need the same treatment and still need a look. A test should select a product whose text has a Chr(1)-separated code, with and without "|", enter a dose, and check that Produit_avant is byte-for-byte what it was before.